The gateway's document jobs still treat FILE_INDEX as if it carried the owning document's id, internal revision and version, with creation audit fields named CREATED_BY and CREATED_ON. The table no longer fits that model: a file is tied to its document only through DOC_INFO.FILE_ID, and who stored the file belongs in STORED_BY and STORED_ON. Creating a document, revising one and resolving a file's vault location should all work against that layout, so the file-to-document link comes from DOC_INFO and FILE_INDEX only records the file itself and who stored it.

Today, when the gateway creates a document, it takes a new id from GetNextID and inserts a FILE_INDEX row. That insert fills IDOC_ID, INT_REV_NO and VERSION_NO as well as the name, type, server and upload status, and it stamps CREATED_BY and CREATED_ON. The revise path copies the current DOC_INFO row into history and points DOC_INFO at the new file. It then runs a separate UPDATE on FILE_INDEX to write the document id and the next revision onto the new file. The vault lookup reads IDOC_ID straight from FILE_INDEX. All three places assume FILE_INDEX knows its document, and against the layout described in the task those statements would probably fail outright.

The link already exists elsewhere. The create path inserts DOC_INFO with FILE_ID, and the revise path sets DOC_INFO.FILE_ID to the new file id. So DOC_INFO is the one place that says which document owns a file. Keeping a second copy on FILE_INDEX is what broke here, and it could drift from DOC_INFO even when the columns do exist.

For creation I drop IDOC_ID, INT_REV_NO and VERSION_NO from the insert and record STORED_BY and STORED_ON instead of CREATED_BY and CREATED_ON. The parameters move with them: the login name becomes @p3 and iDocId leaves this statement. iDocId is still needed, and GetNextID still supplies it, because DOC_INFO takes it next. In the revise path I remove the FILE_INDEX update entirely, since the DOC_INFO update already makes the link. For the vault lookup I considered adding a second query against DOC_INFO. A LEFT JOIN from FILE_INDEX to DOC_INFO on FILE_ID does the same in one statement and returns the same column names, so the code that reads the row does not change.

The LEFT JOIN matters for edge cases. A file with no DOC_INFO row still comes back, with a null IDOC_ID, so the "not in the vault" error is still raised only when the file itself is missing. If several DOC_INFO rows point at the same FILE_ID, the join returns several rows. The code only reads Rows[0], so the vault path is unaffected, but which IDOC_ID comes back is not fixed. I should check whether anything downstream relies on that value before deciding it is acceptable. A revision row in history that still references an old file is a separate question, since that copy goes into a different table.

The same assumption appears outside this file. The FileManager insert also writes CREATED_BY and CREATED_ON and needs STORED_BY and STORED_ON instead. The PDF conversion request selects IDOC_ID from FILE_INDEX and needs to find it through DOC_INFO. A subselect with MAX there keeps the result to a single value, even when several documents share a file or none do. Any other query that reads IDOC_ID, INT_REV_NO, VERSION_NO or CREATED_BY from FILE_INDEX still needs a search, because it will fail the same way.

Tests should pin down the create, revise and lookup paths against the real table. After creating a document, DOC_INFO.FILE_ID should point at the new FILE_INDEX row and STORED_BY should hold the login name. After a revision, DOC_INFO should carry the new FILE_ID with INT_REV_NO increased by one. The vault lookup should then return the correct VAULT_PATH and IDOC_ID for that file. A file inserted without any DOC_INFO row should still resolve its vault path.